Holding and releasing the visibility slider in the settings menu fades the settings window smoothly, but the dimmer behind it jumps straight to its end state instead. Both should fade together over the same half second so the transition looks consistent.

Both handlers call bootstrap.Panels.Dimmer.AnimateEnter or AnimateExit first and then call DOTween.CompleteAll(true). The dimmer's DOFade is therefore already running when CompleteAll runs, so it is finished at once. On enter the dimmer snaps to alpha 1. On exit it snaps to 0, and because CompleteAll is passed true, its OnComplete callback probably fires right away and deactivates the dimmer object. Only the settings window's own fade actually animates.

The fix is to start the dimmer fade after CompleteAll, not before it. CompleteAll still serves its stated purpose of stopping an earlier fade from fighting the new one. I keep CompleteAll rather than killing individual tweens, because that is the behaviour the comment relies on. A test should hold or release the slider, wait 0.25s of unscaled time, and check that the dimmer and the settings window canvas groups are both near 0.5 alpha.